ConfigTablesBL no longer builds against the reworked data model. The column sequence property and the user app-data lookup it relied on have moved or been renamed. It should compile again and still emit the same column index list and UserStatus value as before.

Two spots in ConfigTablesBL use members that the model no longer offers in that form. GetCommaSeparatedColumnIndexes sorts columns by SequenceNumber before writing their 1-based Index values as a comma list. The UserStatus row reads the stored state through a method on User. Related code elsewhere is moving the same way: tables sort by Order instead of SuchIndex. So the ordering property on TableColumn is probably now DefaultOrder, and the app-data lookup now lives in UserAppDataBL, taking the user as an argument. I point both call sites at the new members and do not add a shim on User or on TableColumn, so the old names do not live on beside the new ones.

Behaviour must not change. Indexes stay 1-based, so Index 0 is still written as "1". Admins still get GroupUserState.Write. Other users still get their stored state, or 3 when it cannot be read as an integer. I still need to check that DefaultOrder really carries the meaning SequenceNumber had. Tests should pin down the order and values of the index string, and the UserStatus value for an admin, for a user with a numeric state, and for a user whose state is not numeric.